The shared scores test opens the Scores dialog and checks the graph's percentages, and that is all it does. It never checks that the Scores dialog is the one open, that the New Game dialog has closed, or that the graph was drawn only once. It also never checks that the dialog's New Game button returns to the New Game dialog. The test should cover that round trip. The Nag test also builds its loader by hand, more verbosely than the other fixtures do.

Right now the scores test clicks Scores, waits a second, then reads the private `percentages` field from the `Graph` found in the scene. It proves the data is right but not what the player sees. If both dialogs stayed open, or a second graph got stacked under the container, the test would still pass. I want it to assert that "Scores Dialog" is open and "New Game Dialog" is not. I also want "Scores Dialog/Graph Container" to hold exactly one child, which catches a duplicated graph. Then it should click "Scores Dialog/New Game", wait, and assert the New Game dialog is back. The existing check that the output contains no "Exception" stays at the end, so it also covers the return trip.

In the Nag test I want to replace the hand-built `GameObject` and the cast to `LoadSceneAfterPauseOrClick` with the shared `Fx.Add<T>` helper. The helper puts the component on an object of its own and returns it typed, so the test can set `levelToLoad = "Nag"` in one line. The object's name changes from "Loader" to the type name. I should still check that nothing in the Nag test looks up "Loader" by name.